The click and set commands each parse their "Component.member" argument on their own, with the same split-at-the-last-dot logic and the same error handling copied into both. Any fix or tweak to how that path is read has to be made twice and can drift. I want the parsing done in one place, so both commands keep behaving exactly as they do now. That means the same usage messages and the same component lookup.

Right now both Click and Set take args[0], find the last '.', and throw an ArgumentException with their own usage text if there is none. Otherwise they call Find on everything before the dot and take everything after it as the member name. The only difference between the two copies is the message, "click needs <Component>.<Method>" versus "set needs <Component>.<member> <value>". I'll move this into one small static helper that takes the path and the usage message and returns the found Component, with the member name as an out parameter. Passing the message in keeps each command's error text unchanged.

I could instead return a tuple or a small struct. But an out parameter fits the existing TryConvert style and lets each caller keep a single declaration line. Behavior has to match exactly. LastIndexOf means a path like "A.B.c" still resolves component "A.B" and member "c". A trailing dot still gives an empty member, and a leading dot still passes an empty string to Find, so whatever Find does with that stays the same. The member is assigned before Find runs, but if Find throws, the out value is lost anyway. Tests should cover these cases for both commands: a missing dot gives the right usage message, a multi-dot path splits at the last dot, and a normal click and set still reach the right member.